The modeler can only launch the deployed Java model on Windows. It always looks for javaw.exe under the configured JDK, which a Linux JDK does not ship. Running the modeler on Linux should start the model with the JDK's own java launcher, and Windows should behave as it does today.

GetJavaExePath joins GetJavaHomeDir with "bin" and a fixed "javaw.exe". On Linux that file never exists, so any check or launch that uses this path fails. javaw.exe is the Windows launcher that opens no console. Outside Windows the plain "java" binary does that job and has no extension. Other parts of the port move in step with this one. JDK discovery falls back to /usr/lib/jvm. The version check reads the JDK's release file outside Windows. The java.library.path separator becomes Path.PathSeparator.

I decide the platform with Path.DirectorySeparatorChar == '\\', the same test the companion code uses, so the checks stay consistent and need no extra platform API. macOS also takes the "java" branch, which is right. Any caller that still assumes a ".exe" suffix needs a look. A test should pin that Windows still yields bin\javaw.exe and that a Unix separator yields bin/java.